The comment above the LogTab check in the navigation tests says only that LogTab and the tree read "the TabHRMCode tree" and points to a report. It should state plainly which tables they read, and how those differ from the menus' tables, so the expected rows make sense without that report.

Right now the comment before the `login.LogTab("NV1")` assertion names only TabHRMCode and defers to "the report" for details. A reader probably doesn't have that report to hand. From the comment, it is also unclear that LogTab and the tree use different tables from the menu checks just above. The menus read TabCode and TabTwo. LogTab and the tree read TabHRMCode and TabHRMTwo. src/HZStore.vb states this, so I can point there instead of to an outside document.

The reason the same group texts and flags come back from both paths is that Seed fills both pairs of tables alike. The comment should say so. Then, if someone later seeds the two pairs differently, a changed expectation here will read as intended rather than as a bug. This is a comment-only edit: the assertions and expected arrays stay as they are, so no new test is needed.